In the failed-attempt login rule dialog, the wait-duration column of the rules grid cannot be edited when the app runs on Mono, so a wait time for a rule cannot be entered or saved there, while it works on .NET. The duration should be editable on both runtimes, and the settings round-trip test should prove that an entered duration is actually stored.

The test for this dialog today only sets txtMinFailedAttemptCount to 3, saves, and checks that MinFailedAttemptCountStricted in the stored BillingSecuritySetting is 3. It never touches the dgv grid, so it could not notice that colDurationInMinute refuses edits. The cause seems to be a runtime difference: .NET ignores the designer's read-only flags on columns of a read-only grid, while Mono keeps them. The dialog already sets column flags in code after setup (colXTime.ReadOnly = true), so I will set colDurationInMinute.ReadOnly = false in the same place, with a short comment on why. I prefer that to editing designer output, which can be regenerated, and it keeps all column settings in one spot.

In the test, before Save, I will call btnAdd_LinkClicked to add a row, make the first row's colDurationInMinute cell current, and assert that BeginEdit(true) returns true. That assertion is the real check for Mono, since it fails when the column is read-only. Then I type 5 into the EditingControl and call EndEdit. After reading the setting back, I check both the minimum count and the WaitDuration of the single rule whose FailedNumber is 3. That FailedNumber probably comes from the minimum count of 3. I compare both values as one array so a failure reports them together.